The C# binding for the Java MLFrame class in Galvorio.Torrelio.Mlsdk.Common exposes no way to build a frame from an Android Bitmap. Users working in C# cannot feed a bitmap they already have into the SDK without going through raw JNI. They need a static factory that wraps the Java static method fromBitmap(Bitmap) and returns an MLFrame.

Right now the MLFrame binding class has only the peer plumbing: ThresholdClass, ThresholdType and the protected (IntPtr, JniHandleOwnership) constructor. The Java type has a static fromBitmap(android.graphics.Bitmap) returning MLFrame, but no managed member surfaces it. I'll add a public static FromBitmap(Bitmap) that follows the usual binding pattern. It carries a Register attribute with the JNI signature "(Landroid/graphics/Bitmap;)Lcom/galvorio/torrelio/mlsdk/common/MLFrame;". It stackallocs one JniArgumentValue and calls _members.StaticMethods.InvokeObjectMethod with the "name.signature" key. It then wraps the result with Java.Lang.Object.GetObject<MLFrame> using TransferLocalRef so the local ref is released properly.

A null bitmap is passed as IntPtr.Zero rather than throwing, leaving validation to the Java side. The argument is kept alive in a finally block so the GC can't collect it mid-call. This is the standard generated shape, so I'll use it rather than hand-written JNIEnv calls. A test should check that a real Bitmap yields a non-null MLFrame, and it should confirm what passing null does.